The log severity names across the ToPDF support code have drifted. Depending on the file, informational messages are tagged OK, INFO or Information. The proxy helper (GWSProxi) tags all of its tracing as OK. That tracing covers the constructor's parameter dump, the GetProxi path decisions and the IsConfigured result. We want every informational message in the proxy helper to use the one shared informational level that the rest of the code is moving to. That way the proxy code keeps compiling against the unified severity set, and its messages filter the same way as everything else. Logged content and proxy behaviour must not change.

Right now GWSProxi writes every diagnostic line through moDebug.WriteLn with LogSeverity.OK. This covers the constructor, which echoes the url, port, name, password length and NTLM flag. It covers GetProxi, which reports whether the proxy is configured and which credential route it takes: NTLM with CredentialCache.DefaultCredentials, explicit NetworkCredential from name and password, or no credentials. It also covers the IsConfigured getter, which logs TRUE or FALSE each time it is read. None of these are successes or failures. They are plain tracing, so "OK" was an odd label even before this work.

The real driver is the consolidation of LogSeverity. Elsewhere in the same namespace, INFO and Information become Info, and Verbose becomes Debug. The enum is probably losing its duplicate spellings, so OK likely stops existing or stops meaning anything distinct. Either way, this file has to move to the shared informational level, or it will break or stay inconsistent.

I'm mapping OK to Info rather than Debug. The other files map their informational spellings to Info and keep Debug for what used to be Verbose, such as per-page blank detection. The proxy messages are at most a handful per construction or call. Until now they have been emitted at an informational-style level, and keeping them there keeps their visibility under the usual filtering roughly as it is. Pushing them down to Debug would quietly hide configuration details that people rely on when a proxy misbehaves. I also don't want to keep OK as an alias in the enum. The whole point is one name per level, and an alias would let the drift come back.

The message texts, their order and the conditions that trigger them all stay exactly as they are. Only the severity argument changes. The comment about logging only the password length still holds, and I'm not touching that line's content. One thing worth remembering is that GetProxi reads IsConfigured, which logs its own TRUE/FALSE line. So a single GetProxi call produces its own "GetProxi()" line, the IsConfigured line and the "configured"/"not configured" line, all now at Info. The null return when no address is set, and the whitespace-only address counting as not configured, are unchanged.

Other work goes beyond this file. Every remaining use of the old severity names across the project needs a look so the build holds together. Any log configuration or filtering that keys on the old level names probably needs updating too, for example a config value that filters out OK. I should also check whether anything maps severities to output, like an event log category or a prefix, and might treat Info differently from OK.

A test should capture the logger output while building a GWSProxi and calling GetProxi for three setups: no address, NTLM enabled, and name plus password. It should assert that every entry is at the informational level and none uses an old name. It should also assert that the password value never appears, only its length. Finally, it should check that GetProxi still returns null when unconfigured and sets credentials as before in the other two cases.